The Amiga panel export code is hard to read because of confusing local names. The exported panel element is called `_element` right next to the source `element`. A panel slice is called `panel` inside a panel exporter. Other names are vague or misspelled: `rainbow2`, `bank2`, `blockBytes`, `opperationsOnThisLine`. And `GetRainbowBytes` takes a parameter named `Container` that shadows the class's own `Container` member. I want these renamed so each name says what the value is. Behaviour and exported bytes must not change. This is a readability cleanup so the copper, parallax and element logic can be maintained safely.

The code walks `Data.Options` and the panel elements, builds Scorpion structures, checks bounds, and serialises them. It then builds the background. For each line of `Bitmap.Height` it collects up to four opaque colours into a list. It looks up whether a panel slice starts on that line and picks a copper line type. Finally it emits the rainbow copper bytes and the parallax slice blocks. All of this works. The problem is that the local names hide which object is which.

The worst case is the element loop. `element` is the source `PanelElement`, and `_element` is the constructed Scorpion element that gets serialised. They differ by one underscore and are used side by side in lines like `SetElementDigits(element, _element, font)`. I'll rename the constructed one `scorpionElement` and, in the option loop, the constructed option `scorpionOption`. That leaves `element` and `option` meaning the source data. I'm picking names over a comment because this confusion appears dozens of times, not once.

In the background code, the result of `PanelSlices.SingleOrDefault` is named `panel`, which reads like the whole panel. It becomes `slice`. Every null check that chooses between the Static and dynamic copper modes has to move with it. The later `foreach` over `PanelSlices` also reuses `panel`; that becomes `slice` too. Its `blockBytes` is really a `Scorpion_ParallaxSlice`-type object, not bytes, so it becomes `blitzSlice`, and `panelBytes` becomes `sliceBytes`. I need to check that the lambda parameter `p` in `SingleOrDefault` does not collide with the per-pixel `p` used inside the x loop. They are in different scopes, so no new conflict appears. `rainbow2` is one line's colour list and becomes `lineColors`. It is still added to `rainbows` and still feeds `spriteRegisters`.

In `GetRainbowBytes`, the parameter `Container` has the same name as the instance member. It is a static method, so it compiles, but it reads as if it used instance state. I'll rename it to lowercase `container` and update the null checks, `CopperPng`, `SafeGetFirstCopper` and `SuggestedCopper24`. Because it is a parameter rename, callers that pass it by position are unaffected. I should still search for any named-argument calls. `bank2` becomes `registerBank` to show it is the BPLCON3 bank derived from `i / 32`. The `bank2 << 13` and the `| 0x200` low-nibble write stay the same expressions. The `opperationsOnThisLine` misspelling in `AppendCopperOperation` gets fixed to match the caller's `operationsOnThisLine`. It is a `ref` parameter, so the rename does not affect call sites.

I'm leaving public names and anything serialised untouched. The renames are all locals or parameters, so no other file needs editing. The only external risk is named arguments to `GetRainbowBytes`, which I'll search for.

For testing, the point to pin down is byte identity. Exporting a panel that has options, number, bar, counter and text elements, panel slices in Horizon and Cloud modes, and a copper image with `SuggestedCopper24` set should give exactly the same option bytes, element blocks, background bytes and rainbow copper list as before. The existing bounds exceptions should still fire for an element off the right or bottom edge. A golden-file comparison of the export output before and after is the most direct check.